The uninstaller that the installer writes into the install folder wipes that whole folder recursively. A user who installs into a folder they picked, one that already holds their own documents, loses everything in it. Uninstalling should remove only what the installer put there. It should drop the folder only if it ends up empty.

The generated Uninstall.bat currently runs rmdir /S /Q on targetDir. That is fine for a dedicated folder, but the installer lets the user pick the folder, so any unrelated files there are destroyed. The cause is the recursive, quiet delete. Rather than tracking what existed before the install, the simpler fix is to have the script del /Q exactly the files the installer places: RPS_OBE_AI_Generator.exe, Sampel RPS.docx, Sampel_Soal.docx, app_icon.ico and Uninstall.bat itself. Then a plain rmdir without /S runs, which fails quietly via 2>nul if anything else remains.

The script deletes itself. Putting the del and the rmdir on one line joined with & probably keeps cmd from tripping over a file it has already removed. The comment about self-removal has to be rewritten too. The install test should stop asserting the recursive rmdir. It should check that the script deletes the exe by full path and runs a bare rmdir on the target.